The J26 test for a new player's story battle skips the battle itself. After the story tap starts the battle, it ends it by calling BattleInfoMgr's SendEndBattle directly. Nothing checks that the player actually fights the story battle and wins. The test should have the battle played out to a win, so the tutorial-start flow is exercised the way a real new player reaches it.

Right now StoryBattleStartsTutorialWhichAdvancesOnTapAndEnds enters the hub and taps NewComerStory. It waits for the "NewPlayer" level and checks that SceneID is 1. Then it calls BattleInfoMgr.instance().SendEndBattle() by hand. That skips the fight, the win detection and whatever normally triggers the end-of-battle send. All the test proves about the battle's end is that sending a result clears p.Battle, loads "BattleFinish" and leaves NewPlayerState at 0. BattleHost already drives real battles for "NS01_01" and "pkScene" through GameWorld.ScenePlacers. So I'd rather reuse that than write a story-specific shortcut. Install needs a placer for "NewPlayer" that stages it like the PvE scene, using Stage(true). The test then calls BattleHost.Install() at its start and BattleHost.Play(true) in place of the manual send.

Before playing, I take the EntityCommAttr on "Mob1" so I can check its HP afterwards. I'm assuming the story scene's enemy is named Mob1 once staged, and I still need to check that. The test should pin down three things: IsWin is 1, the boss's HP is at or below zero so the win came from actual combat, and the existing wait still sees p.Battle cleared and "BattleFinish" loaded, with NewPlayerState still 0. The tutorial steps that follow in the hub stay as they are. The comment should now say the battle is fought to its win.